In ExternalSelection_str, and in the other comparable selection and settings types in the IO namespace, Equals and GetHashCode compute their result into a throwaway local such as result, flag or num and then return it on the next line. This adds noise to already long expressions and makes the methods harder to scan. The goal is for each method to return its expression directly. Results must stay identical for every input, so that dictionary lookups and comparisons behave the same as before.

Today ExternalSelection_str.Equals builds a single long conjunction into a local named result and then returns it. The conjunction covers roadTopography, roadSurface, the two aerodynamic fields, PTO, cruisingSpeed, numberOfStops, totalVehicleWeight, driveAxleWeight, the earlier mission comparison held in num, and direction. GetHashCode does the same thing: it stores the truncated product modulo 1359 in a local and then returns it. Neither local is used for anything else. The same pattern repeats in PTOoperation, SaveSortCyklar, ConfigSettings_str, PowerTrainSelection_str and the complete-simulation-data comparer, so I will tidy them all together.

I am inlining only the final temporary. I am leaving the num local for mission in ExternalSelection_str in place, and the same goes for the wheelDim local in PowerTrainSelection_str and the four pre-evaluated parts in the simulation-data Equals. Those locals are evaluated before the short-circuiting chain. Folding them in would change evaluation order, and it could change which exception surfaces when a field is null. That would be a behavioural change, not cleanup. For the same reason I am not touching the known oddities. The ExternalSelection_str hash truncates to int before the modulo, so it can be negative. The PowerTrainSelection_str hash collapses to 0 when crriso is small. The existing comments describe these quirks and stay beside the code.

Edge cases are mostly about not disturbing anything. The cast of obj is unchanged, so a wrong type still throws as before. Operator precedence in the returned hash expressions has to match the old assignment exactly; the cast applies to the parenthesised product and then % 1359 follows. A test should pin Equals for pairs that differ in each single field, including mission and direction. It should also check that GetHashCode gives the same value as a hand-computed expression for a few inputs, including one large enough to show the truncation.